When saving a rule fails, for example when the cached codeblocks data has no text, the save is quietly abandoned. The caller and the user get no sign that anything went wrong. A failed save should report the error, leave the stored rule unchanged, and keep the rule marked as having unsaved changes.

In the rule editor's save path, the catch block aborts the transaction and sets it to null, then carries on. The later `transaction != null` check skips the commit, so the stored data is left alone. But the exception is swallowed, so `SaveRule` looks like it succeeded to whoever called it. The right fix is to rethrow with a bare `throw;` after the abort. That keeps the cleanup, preserves the original exception and stack, and avoids inventing a separate failure signal or result flag that callers would have to learn to check.

The existing test for "blocks without text" calls `SaveRule` as if nothing happens. I need to change it to expect an exception. `Assert.ThrowsAny<ArgumentException>` fits because the exact subtype probably doesn't matter. The test should also pin down the rest of the failure state: the stored `CodeblocksData` is still "blocks of Rule0", `Host.CurrentRuleCache.HasUnsavedChanges` stays true, the saved-status script never runs, and there is nothing to undo. Callers of the save command probably need a look to check they cope with the exception now reaching them.